On the MX/RT JSON fiscal printer, the fixed courtesy lines added at the end of a receipt come out with one of them duplicated. Each configured fixed line should appear exactly once, so printed receipts match the printer settings.

In the fixed-rows block that builds jsonMXRT, I call GetRigheFisse and walk the returned righeFisse. Each iteration fills a righeDocumento, with Note set to empty, and adds it to jsonMXRT.data.Documento.RigheDocumento. After the loop, still inside the righeFisse != null check, a second Add runs on the same righeDocumento. So the last fixed line always goes to the printer twice. The fix is to drop that trailing Add and let the loop be the only place that adds rows. An empty righeFisse array then adds nothing, rather than re-adding a row left over from before.

GetRigheFisse's out parameter giocoLiberoRigheFisse is changing from a single string to a string array, so I am updating the local declaration here to match. Any other callers of GetRigheFisse still need a look so they use the new type. A test on the simulated printer should read the journal and check that each configured courtesy line appears exactly once, the last one included.